Gzip decompression fails with -1 whenever the caller's output buffer is smaller than the packed input, and it can return short data even when the buffer is big enough. It should always decompress fully, fill as much of the caller's buffer as fits, and report the full decompressed length. That lets callers detect truncation and size a buffer correctly.

Today GzipDecompress allocates its staging array from *nOutputLen instead of nInputLen. It then copies nInputLen bytes into that array, so a small output buffer makes Marshal.Copy throw. That lands in the catch and, judging by the existing test, returns -1. It also decompresses with a single pStream.Read sized to that same array. One Read on a GZipStream may return fewer bytes than are available, and the array's size has nothing to do with the real decompressed size, so the result can be cut short. I size the input array by nInputLen and drain the decompressor with CopyTo into a MemoryStream. Then num is the true decompressed length and no longer depends on how many bytes one call happened to return.

The comparison of s against num, which decides nCopyBytes, stays as it is. I still need to check that the code after it copies only the bytes that fit and writes num back to *nOutputLen when the buffer is small. The test should pin down three things for the small buffer. The return value is 0. The reported length equals the full log length. The buffer holds the first small.Length bytes of the log. The full-size decompression must still restore the whole log.